When an admin replaces a section's manager on the Insert Managers page and ticks the option to revoke the old manager's delegations, any delegation that was already revoked comes back to life. Only the live ones end up revoked. After the replacement, every delegation the old manager granted for that section should be revoked, whatever state it was in before. Otherwise a delegate the admin had already cut off quietly regains signing rights under the new manager. A regression test should pin this down against the running site.

When the revoke checkbox is ticked, the save handler in the InsertManagers user control loops over the conferment rows held under the old manager. For each row it calls Conferment.Delete with the manager, the delegate's EMP_NO, SEC_NO and ActionID. Then it moves the delegate's pending requests with Requests.ChangeCurEmp_NO. Delete does not set the flag. It toggles IsDelete. So a row that was already revoked gets flipped back to active. That is the whole bug: the loop never looks at the row's current state.

The smallest fix is to call Delete only when the row's IsDelete is false. The request transfer stays exactly as it is, once for every row. I could make Delete set the flag instead of toggling it. But Delete is probably used elsewhere as a revoke/restore switch, and changing its meaning would reach further than this page. Guarding at the call site keeps the fix local. I'll update the comment above the loop to say that Delete toggles and that revoked rows are left alone.

For the test, I seed two conferments under manager 1003 for section 3. One is live (ActionID 3) and one is already revoked (ActionID 1, IsDelete 1). As admin, I select the third grid row with Select$2 and check that lblSec reads "فنی", so I know I'm on section 3. Then I post BtnOk with Edit_EmpManager 1006, Edit_LimitOvertime "001:00" and chbRevokeConferment on. I assert that lblConfirm shows the success text. I also assert that exactly two conferment rows for section 3 now have IsDelete = 1. Under the current code that count would be one, because the seeded revoked row comes back to life.

Cleanup matters because the site and its seed data are shared with other tests. In a finally block I select the same row again and save 1003 as manager, this time without revoking. Then I delete the section 3 conferments. After that block I assert that SECTIONS.EmpManager for section 3 is 1003 again. That way, a failed restore shows up here rather than as a puzzling failure in some other test.